The FsTestForm move and copy tests that cover an existing destination still check ability flags through the old `FileSystemAbility` and `InternalFileSystemAbility` names. The rest of the form and `PropertyForm` now use the single `FsAbility` enum, so these checks no longer fit. Each "move/copy onto an existing file or folder" block should be gated on the current ability flags. Then a backend that overwrites on its own skips the refusal test, and every other backend still gets checked. The requirement is that a refused move or copy leaves both source and target untouched.

Right now, each "to existing destination" block in the move tests runs only when `(pFS.Ability And FileSystemAbility.CheckDestinationExists) = 0`. That covers file-to-file, folder-to-folder, and the cases where the destination sits under `dirid` with the same name or with `destname`. The two copy blocks (copy file to existing file, copy folder to existing folder) add a second condition: `(pFS.Ability And InternalFileSystemAbility.Overwrite) = 0`. Inside each block the code builds a source and an occupying destination. For files, the target gets `seed2` and 10 bytes rather than `seed` and `FileSize`. The block then expects the operation to be refused and reads both back to confirm nothing moved or swapped.

The problem is vocabulary. The sibling test files and `PropertyForm` already read abilities only through `FsAbility`, using members such as `OverWriteFile`, `Attribute`, `Listing`, `Copy`, `Move`, `MoveOver` and `CopyOver`. This file still reaches for two other enum types. Those types probably no longer exist, or no longer carry these flags, so this file is the one left out of step.

The condition these blocks need is "the backend does not silently overwrite an occupied destination". For the move blocks I am mapping that to `FsAbility.ForceOverwrite`. For the copy blocks I keep the second condition and map it to `FsAbility.OverWriteFile`, the name the other test file and the ability checkboxes now use for the overwrite flag. I considered two alternatives. One is keeping a small shim enum so the old names still resolve. The other is casting numeric constants. Both would keep two names for the same bits, and that split is exactly what causes this drift, so I am using `FsAbility` directly. The gating keeps the same shape as before: a test runs only when every relevant flag reads zero.

I still need to confirm one thing in the enum definition. The old gate skipped the tests when `CheckDestinationExists` was set. I need to check that `ForceOverwrite` means what these blocks assume, namely that a backend with that flag replaces the destination instead of refusing. If its meaning is inverted relative to the old flag, the move tests would run against the wrong backends. I will also check that `OverWriteFile` is a distinct bit from `ForceOverwrite`. If the two shared a value, the copy condition would collapse into a single test, which would be harmless but misleading.

Beyond this file, the other test files and `PropertyForm` need the same renames. Those cover the ability checkboxes, the attribute and time gates for setting properties, and `IsCollection` read as a property. Whatever declares `FsAbility` also has to define every member these files now name. I will compile the whole project rather than trust a search, because a missed old name only shows up at build time.

A test should pin down two cases. First, a backend that reports neither `ForceOverwrite` nor `OverWriteFile` runs every "existing destination" block. Each move or copy must then be refused, the source must still hold `seed`/`FileSize`, and the target must still hold `seed2`/10 bytes. Second, a backend that reports `ForceOverwrite` skips all of these blocks. The source and destination cleanup after each block must still run in both cases, so no leftovers break later tests that reuse `name` or `destname`.